The app's version number "2.7.0" is typed out by hand in many places: the update dialog, the status bar, the About box, the "up to date" message, the crash log and the heartbeat payload. Each release risks leaving some of them stale and contradicting each other. They should all report the one version the update check uses.

Today FrmUpdate's subtitle interpolates a literal "2.7.0" into "vous utilisez la version …". The same literal appears in FrmMain's status bar, the About box and the manual update-check message, in Program's error log line, and in HeartbeatService's "version" field. Meanwhile UpdateService keeps its own private VersionLocale constant, which is what it compares against the server's version. If someone bumps that constant and forgets a literal, the dialog can announce an update while also claiming the user already runs a different version. I'll make VersionLocale internal and read it everywhere instead of hardcoding it.

I'm keeping it a const, not reading the assembly version, because the update comparison already relies on this value and it's the one that matters. Internal visibility is enough since all callers are in the same assembly. While at it I'm also swapping repeated ARGB literals across several files for the existing Ui palette colors. A check worth keeping: searching for "2.7.0" should find only the UpdateService definition, and every surface should show that value.